Deleting a mesh feature from the feature tree and then saving the part does not persist the deletion. On reopening, the deleted mesh comes back. The saved document should reflect deletions made through the feature tree, just as it reflects imports.

OnSaveToStorage writes nothing unless mDocumentMeshModified is true. Today only import sets that flag. The deletion handler reads MeshId, calls RemoveMeshFromRenders and DeleteMesh, and never touches the flag. The document's save flag is still set, so the user can save, but the storage write is skipped. The old mesh data stays in the file and reappears on open. The comments on the field and on OnSaveToStorage even spell out this gap. The fix that follows the field's own contract is to set mDocumentMeshModified after DeleteMesh in the deletion path. I could make the save write unconditionally instead, but that would throw away the flag's purpose of skipping needless writes. I also need to update both comments so they name deletion alongside import.

A test should start with two meshes, save, close and reopen the part, and delete one mesh. It should then save, close and reopen again and check that exactly one mesh remains. The delete has to come after a reopen, when the flag is probably back to false, because otherwise an import earlier in the same session would hide the bug.